Each dialog builds its own OK and Cancel buttons by hand, with hard-coded positions and sizes and its own copy of the same window settings (accept/cancel keys, no taskbar entry, centred on the parent). The copies have already drifted apart: some disable maximize, some do not, and one dialog wires its validation differently. The report selection dialog should get its OK/Cancel buttons and standard dialog behaviour from one shared place. Then all dialogs look and act alike, and later changes happen once.

Today `FormSpsReportSelectDialog_new` creates `ButtonOK` and `ButtonCancel` as fields. It places them at fixed points near the bottom right of a 484×357 client area and anchors them bottom-right, so they follow the resizable `listItems` box. It sets `DialogResult.OK` and `DialogResult.Cancel`, assigns `AcceptButton` and `CancelButton`, and hooks `ButtonOK_Click`. It also turns off `MinimizeBox` and `ShowInTaskbar` and centres on the parent. The other dialogs repeat almost the same block, and that repetition is the thing to remove.

I will hand all of it to `MainWindowDialogLayout.AddButtons(this)`. It returns the OK button, so I can hook `ButtonOK_Click` to its Click. Both button fields go away. `ButtonOK_Click` itself stays as it is, and it probably fills `SelectedItems`. I am not making this form a subclass of a common base, because these are plain forms with very different content. A helper that only adds the buttons fits them all. The part dialog sets `DialogResult.None` after the call so it can validate first, and that shows the helper must give OK a closing result by default. I still need to confirm that, because this dialog relies on OK closing by itself.

There are edge cases. This dialog resizes, so the helper must anchor the buttons bottom-right, or they will stay put while the list grows. The about dialog drops its own `MaximizeBox = false` at the same time, so the helper may set it too. For this resizable form that would be a new restriction, and it needs a look. A test should check that Enter runs `ButtonOK_Click` and closes with OK, that Escape cancels, that the dialog opens centred and stays out of the taskbar, and that the buttons stay in the bottom-right corner after a resize.